On the order confirmation page, switching on points deduction (积分抵扣) has to lower the amount due, at 1000 points to ￥10. After a balance payment, the saved order, the buyer's balance and the buyer's points must all match the reduced price. Otherwise buyers are charged the full price and keep their points.

The paid-order test on CommitOrderView checks only the full amount, 订单金额：￥67.9. After 余额支付 and 提交, it expects the order's Tag to be 1 and the buyer's Balance to be 500 − 67.9. Nothing in it exercises the points switch, so the test would miss it if the switch changed the shown amount but not what is charged and stored. I still need to check where the view model applies the deduction and how the order's Price and Score are filled. Other parts of the app probably need matching fixes.

The test should tap "switch" before paying and expect the screen to show ￥57.9 straight away. After the order is placed, it should check the order's Tag, Price and Score as one tuple (1, 57.9, 1000), and the buyer's Balance and Points together as 500 − 57.9 and 0. Asserting them together pins the whole outcome: only the reduced amount leaves the balance, the points used are recorded on the order, and the buyer's points are used up. Assert.Single on EcOrders still ensures that exactly one order is created.